The Revit file and spec sheet download methods create web requests and never release them. Each download leaves a native request object behind, which wastes memory and, under Unity, probably produces leak warnings. Every request should be released once the download finishes, including when it fails.

Right now DownloadRevitFileAsync and DownloadSpecSheetAsync each call UnityWebRequest.Get(url), set the token and app-id headers, and await SendWebRequest. Nothing ever calls Dispose on the request. UnityWebRequest holds native buffers and handlers, so each download leaks until the finalizer runs, if it runs at all. The fix is to dispose the request when the method exits, on the success path and the error path alike. A C# 8 using declaration does this without adding another indentation level. It disposes at the end of the method's scope, which comes after the await resumes and after the response has been read.

Wrapping the body in a try/finally would do the same job, but it adds nesting for no benefit. I need to make sure nothing reads w.downloadHandler outside the method. It probably doesn't, but the rest of each body still needs a look. Other files that build UnityWebRequests most likely need the same treatment. A test should run a download that succeeds and one that fails, and check that no leak warnings appear.